When the keyboard is cleared on a KeyDetectorGateDevice, any failure to claim the device or read its buffer escapes as an unhandled exception. The failure should be caught and turned into the normal "KeyBoardClear" error return code, the way other device errors are reported, so callers get a code instead of a crash.

In the KeyDetectorGateDevice branch of the keyboard-clear path, the code empties sKeyboard, calls oDevice.Claim(), then ReadKeyboardBuffer('\0', 0), and sets nExRC to 0. A comment there says exceptions from Claim or ReadKeyboardBuffer on this path are not caught. So a busy or failing device throws straight out of the method and nExRC never gets a meaningful value. The caller expects a return code, not an exception.

I'll wrap the claim and read in a try block. I'll keep nExRC = 0 as the last statement inside it, so success is only reported when both calls finish. I'll catch Bll4DeviceException and DeviceException separately and pass each to this.ErrorHandling with "KeyBoardClear", since ErrorHandling appears to be the class's usual way of turning exceptions into codes. If Bll4DeviceException derives from DeviceException, its catch has to come first. I probably still need to check that ErrorHandling has overloads for both types. The stale comment goes. The else-if branch for oBaseDevice as KeyDetectorGate should get a look to see whether it needs the same treatment. A test should make Claim throw each exception type and check that the method returns ErrorHandling's code, and that success still yields 0.